On level 91, a single tile with no connected tiles does not let go of its old cell when you drag it. That cell still shows as occupied, so the tile cannot be moved back into it, and the puzzle check sees a wrong board. A lone tile should free its old cell when it moves, and the test should cover this.

In the element's move logic, followers shift along the chain through tempCell1 and tempCell2, so the first follower ends up in the cell the head just left. Before SetCell(cell) runs, the head always clears its own cell field. The comment says this is so SetCell does not empty the cell the first follower now holds. That reasoning only holds when there is a follower. For a tile whose connectedElements array is empty, clearing the field means SetCell probably never releases the old cell. The old cell's element then still points at the tile, and the way back is blocked. My fix is to clear the field only when connectedElements.Length is greater than zero, and to reword the comment to match. I keep the chain case as it is, because there the follower really does own the old cell.

In the test I add a lone "Red" element at defaultCellId 33 with an empty connectedElements array. I drag it left by 0.35 and assert that it lands in cell 32 and that cells[33].element is null. Then I drag it back and assert that it is in cell 33 and that cells[32].element is null. This checks both directions, and it comes before the existing Yellow chain drag so the chain behaviour is still tested afterwards.